`GetBoolean` gives wrong answers for some common inputs. A boxed `bool` is not returned as its own value, and small integer types (`short`, `ushort`, `byte`, `sbyte`) are not treated the way the other numeric types are, where non-zero means true. Callers passing these values get misleading results.

Today `GetBoolean` returns false for null and parses strings with `bool.TryParse`. It then checks a series of wider numeric types, starting with `uint`, each of which is true when non-zero. There is no branch for an object that is already a `bool`, and none for the 16- and 8-bit integer types. Those values probably fall through to whatever the method does after the numeric checks, which is not the same as the rule the documentation describes. I will add a `bool` pattern right after the string branch, so a boxed flag comes back unchanged. I will also widen the summary comment to say boolean values are returned as they are.

For the small integers I use one combined pattern, `short or ushort or byte or sbyte`, and compare `Convert.ToInt32(obj)` with zero instead of writing four separate typed branches. Every one of these ranges fits in an `int`, so the conversion cannot overflow, and a negative `sbyte` or `short` still counts as non-zero, so true. Tests should pin down boxed true and false, zero and non-zero for each small type, a negative `sbyte`, and `ushort.MaxValue`.